Several bridge methods in the TV service API wrapper build a marshalling helper, call Run() on it, and then return without ever releasing it. This happens on both the success path and the failure path. It affects GetCurrentServiceInfo (the overload without tvMode), GetServiceList, GetServiceCount, GetLatestRFService, GetLatestTvPlusService, and two earlier methods that compute a result from the returned int. Each call leaks whatever the helper holds, and these calls are made often. Every one of these methods should release its helper before returning on every path, as the tvMode overload of GetCurrentServiceInfo already does. Return values must not change.

Right now each of these bridge methods creates a helper, packs its arguments, and calls helper.Run with the connection, the interface name, the method name and a FunctionCode. If Run returns false, the method logs an error and returns -1. Otherwise it copies any output values, logs at debug level, and returns returnInt or a computed result. None of these methods calls helper.Destroy. The comment on the failure branch of the GetCurrentServiceInfo overload even notes that this path skips Destroy, unlike the tvMode overload. That overload is the pattern to follow.

The cause is a missing cleanup call, so this is not a logic error. Every exit needs Destroy. In GetServiceList, GetServiceCount, GetLatestRFService, GetLatestTvPlusService and the GetCurrentServiceInfo overload there are exactly two exits: the early return -1 after a failed Run, and the final return. In the two earlier methods near the top, the visible exit is the final return of result, after result has been set from returnInt. There I only need to put Destroy before that return. I should still check those two bodies for any earlier return.

I considered wrapping each body in try/finally, or making the helper IDisposable and using a using block. Either would also cover exceptions thrown from Run or from argument marshalling. But I'm not sure Destroy is safe to call on a helper that failed partway through construction, and I don't know whether the helper type could implement IDisposable without touching other files. The existing tvMode overload already calls Destroy explicitly before each return. Following that keeps the file consistent and the change small. The cost is that an exception escaping Run would still leak, which I should note as a follow-up.

Ordering matters. Destroy has to run after the output values are read out of their temporaries, meaning count = tempCount and serviceId = tempServiceId, and after the debug log that prints them. Those temporaries are probably bound to buffers the helper owns or fills, so destroying first could make the copy read freed or reset data. On the failure path I call Destroy after the error log and before return -1. The outputs stay untouched there, which preserves the documented behaviour that count keeps its previous value when Run fails. The error log prints returnInt, which is a plain local, so it doesn't depend on the helper still being alive. I should also confirm that Destroy is safe to call after Run has failed, and that it is never reached twice on one path. Each branch returns immediately after its Destroy, so a double call can't happen.

Nothing outside these methods has to change. Signatures, return codes and output semantics all stay the same. The stale comment on the GetCurrentServiceInfo failure branch should be reworded so it states that the helper is released there, matching the tvMode overload.

A test should mock or instrument the helper and check that Destroy is called exactly once per invocation, for both a successful Run and a failed one, in each affected method. It should also check that on success the outputs (count, serviceId, the list) are populated correctly, which shows Destroy isn't clearing them too early. On failure, the method should return -1 and count should keep its prior value. A repeated-call soak test that watches native handle or memory usage would confirm the leak is gone.